The scripted play harness that the game tests drive has several gaps. Sound state carries over from one test start to the next. There is no way to swipe across map cells. A tap releases in the same frame it presses, so anything that reacts while the finger is down never runs. A drag that ends on the pressed object never produces a click. The `show` output lists disabled texts and leaves out Spine skins, coal-ghost cells and plot crops. I want tests to be able to drive and observe these game behaviours faithfully, with a new `swipecell x0 y0 x1 y1 seconds` command.

Right now `Play`'s reset clears the engine host, the session and `UserData`, but it leaves `Sound` alone. `Sound` keeps a static dictionary named `audio` of loaded clips. `EngineHost.Reset` destroys those clips, so the next start would be handed dead references. `Sound.isPause` also survives from one run to the next. The field is private, so I plan to reach it through reflection, cast it to `IDictionary` and clear it, then set `isPause` back to false. That is cruder than adding a reset method to `Sound`. It does keep game code out of the change, and a comment will say why it exists.

The tap path sends pointer down and pointer up back to back. Anything that reacts while the finger is held, for example a count that keeps stepping while +/- is pressed, never gets a frame. I will put one `Frame()` between down and up so a tap lasts a single frame, the same as a real tap.

`Drag` sends `OnEndDrag` before `OnPointerUp` and never clicks. The comment above it says the finger is no longer on the object. In uGUI the order is pointer up, then a click if the press target is still under the pointer, then end drag. Some game UI drags a piece that follows the finger and expects a click when it is released. So I will reorder the calls. The click should fire only when some transform under `press` has a screen position within 1 unit of the drop point `to`, and only when `Nearest<IPointerClickHandler>(press)` is `press` itself. That keeps a drag released somewhere else from clicking by accident. The doc comment has to change to describe the new order.

For map input, `Touch` presses and holds on `UITouchArea`, and that is all it can do. Swiping across cells needs movement. I will add an optional `to` parameter. After the hold, it moves the pointer toward `to` over ten frames, using `(to - screen) / (11 - i)` so the last step lands exactly on `to`. The finger then lifts there. Because `screen` is updated as it moves, the `SetPointer(screen, false)` that already follows puts the release at the destination. The new `swipecell` command takes five arguments: two cells resolved through `Cell` and a duration. The unknown-command help text has to list it too.

`show` needs to describe what the player actually sees. A disabled `Text` should not print. `SkeletonAnimation` should also print `initialSkinName` as `skin:`, and the animation-name check moves inside the case so both can print. A `CoalGhost` should print its cell from `position`. Plots are builds with `typeId` 1 and `args1 > 0`. Their crop sprites are not available because `Resources.LoadAll` comes back empty, so I will print `shape` as the crop's identity. The `b` from `builds.TryGetValue` can be null, so that check must test for null first.

Tests should cover several things. A swipe across cells should reach the build logic. Holding a +/- for one tap should change the count exactly once. A drag released on the dragged piece should click, and one released elsewhere should not. A second `Start` should begin with sound on and with no stale clips. The `show` output should include skins and plot shapes and leave out hidden texts. The scene descriptions in the other files probably also need matching updates so these paths exist.